When these helpers run an async function from a UI (STA) thread, they move the work to a separate thread and keep refreshing the display until it finishes. If that function throws, or its task fails, the exception goes unhandled on the worker thread instead of reaching the caller. That can bring down the application rather than letting the calling code handle the failure. Both the value-returning and the void variants should report the original exception, with its stack trace, to the caller on the UI thread.

On a non-STA thread, both helpers simply block with GetAwaiter().GetResult(), so any failure reaches the caller. On an STA thread they start a new Thread whose lambda calls fonction() and then Wait() on the task. Meanwhile the calling thread loops, invoking rafraichir and sleeping 100 ms, until the worker is done. Nothing inside that lambda catches anything. A synchronous throw from fonction() or a faulted task therefore surfaces as an unhandled exception on a thread the caller never observes, which in .NET usually terminates the process. In the generic variant, if the process did survive, retour could still be null after a synchronous throw, and retour.Result would then fail with a NullReferenceException that hides the real cause.

I'll wrap the body of each lambda in a try/catch and keep the exception in a local that the lambda closes over. After the wait loop ends I rethrow it on the calling thread. I'm using ExceptionDispatchInfo.Capture and Throw rather than storing the Exception and writing `throw ex`, because that would reset the stack trace and lose where the failure actually happened. In the generic method the rethrow has to happen before retour.Result, so a null retour is never dereferenced. The worker's write to the local happens before the thread ends, and the caller only reads it after the loop has seen the thread finish, so probably no extra synchronisation is needed.

Note that Wait() wraps task faults in an AggregateException, while a synchronous throw from fonction() is captured as is. Tests should cover both variants on an STA thread. One case throws synchronously from fonction(), the other returns a faulted task. Each should check that the caller gets the exception, that its stack trace still points at the original throw site, and that the process stays up. A success case should confirm the value still comes back unchanged.